Grid copies of a model sometimes land in a layout that doesn't match what we centre on the platform. The row-wrap decision uses a different test than the one used to compute the grid size, so a row can hold a different number of copies than expected, which throws the placement off-centre. Separately, regions marked as excluded still get grouped and sliced as if they were printable. Both should be fixed so the grid is consistent and excluded regions are left out of layer output.

Right now, when laying out copies, each placement increments p, and the row wraps once (p + 1) * (BoxSize.X + distance) exceeds the platform's PlatformSizeX. The existing comment already admits this leaves out the trailing gap, so it can wrap at a different count than maxCopyX, which is what the centring offsets (offx/offy) are probably derived from. When the two disagree, rows contain more or fewer copies than the centred layout assumed, and positions drift. Rather than re-derive the platform-fit test here and try to keep it in sync, I'll wrap simply when p reaches maxCopyX, so the same number drives both the layout size and the wrapping. One thing to check is that maxCopyX is at least 1, otherwise p >= maxCopyX would wrap after every copy. A test should pin that for a given box size and distance, each row holds exactly maxCopyX copies and the last row holds the remainder.

In the layer setup, _regionGroups is built from islands' regions filtering only on IsHidden. Excluded regions should likewise not feed extruder groups, since they'd otherwise set _hasModelGroup or _hasSupportGroup spuriously. I'll add !r.IsExcluded to that filter. A test should confirm that a layer whose only support regions are excluded reports no support group.